Three top-level menus in the device driver's menu setup (auto refresh, DTM address, device address) are registered under their plain menu_ identifiers. The menu naming has been reorganised elsewhere so that top-level menus carry a root_ prefix. Until this code follows suit, these three menus are built under names that no longer match the rest of the menu tree. They should be registered under their root menu identifiers.

Right now each of these blocks casts an enumTLO value to int into var_temp and passes it straight back to AddMenu with the child list. For auto refresh the children are var_auto_refresh_flags plus one more entry. For the DTM address and device address blocks the only child is the matching menu_field_control_ menu. The values used are enumTLO.menu_auto_refresh, menu_dtmaddress and menu_deviceaddress. These three are the outer containers, not styled field-control menus. The enumeration now names such top-level containers with a root_ prefix, so I switch them to root_menu_auto_refresh, root_menu_dtmaddress and root_menu_deviceaddress. I keep the var_temp round-trip as it is, because it is harmless and keeps the blocks uniform. Renaming only the registration is simpler than adding aliases or registering both names, which would leave two menus with the same content.

The child menus menu_field_control_dtmaddress and menu_field_control_deviceaddress keep their names and styles, since they are not roots. I still need to check that the enum defines the root_ members. Any lookup, menu reference or description table that still uses the old menu_ names also needs updating, probably across other files. A test should check that each of the three root identifiers resolves to a menu holding the expected children, and that nothing still refers to the old names.